Several ad kinds share one native banner slot. When one kind takes the slot, the kind that had it still thinks it is showing. Loading an ad also hides it, yet the ad still reports itself as shown. Each kind's show state should match what is actually on screen.

The slot is tracked through the static _CurrentInstance. When a different kind calls the show path or LoadBase, it takes over _CurrentInstance, calls ChangeInstance, and reloads. The previous owner's native banner is released, but its _IsShow is never cleared. So anything that checks that flag, probably to skip a redundant show or to drive the UI, acts on stale state. LoadBase has the same gap on its own instance: it calls LoadAd(false) and then HideAd(), and the comment there says loading also hides, but _IsShow stays at whatever it was before.

My fix is to clear the old owner's _IsShow at the moment of handover, guarded against _CurrentInstance being null on first use, in both places the slot changes hands. After HideAd() in LoadBase I also set _IsShow to false. I update the flag right where ownership changes rather than leaving it to ChangeInstance, because ChangeInstance is an instance method on the new owner, and it is not clear that it touches the old one. It is still worth checking whether HideAd sets _IsShow itself, since the explicit assignment in LoadBase would then be redundant, though harmless.

Tests should cover these cases. Show kind A, then show kind B, and A should report hidden. Call LoadBase on an ad that is showing, and it should report hidden. The first load, with no previous owner, should not throw.